On the island the host program builds, a placed flower book does nothing. No flower book object appears, and there is no list of flowers, no counts, no new marks and no page for each flower. Players should be able to tap the placed book and browse the flowers they have picked, each with its count and new mark, and open any flower's page. That way the book's numbers and goals can be seen and tested on the host.

Today the scene builder's item-to-manager switch maps each special item to its component. The mission board goes to MissionBoard, the goddess statue to RockStarGenerator, the accessory shop to AmuseBuildingManager, and the facility enhancer to FacilityEnhancer. ItemList.FLORISTFLOWERBOOK has no case of its own. It falls to the default branch, which probably only covers facilities and named decorations, so the book gets no template and no FlowerDictionary, and it is probably never placed under FlowerDictionaryBox. I'll add a case mapping it to typeof(FlowerDictionary), and I'll name it in the doc comment with the other items. Giving it a decoration manager would be the wrong choice, because TouchController needs to find a FlowerDictionary on the hit object to open "DialogFlowerDictionary".

The dialogs also need templates, so the builder that adds the order-line, mission and goddess dialogs will also call a new AddFlowerBookDialogs. It registers the list, with its hidden flower button, and the detail page. For the list to show counts, FlowerBedController.GetFlowerCountOnDictionary has to become public. A test should place the book and a bed holding a pink rose, then harvest the rose and close the new-flower dialog. It should then check three things. The book sits under FlowerDictionaryBox and its NewMark is on. Tapping it brings the list to the front with the rose's count at "1" and the blue rose unmarked. Tapping the rose opens its page with the right name and count.